In the OLAP filter condition editor, typing a parameter value can be rejected or misread when the user's display language and number/date formatting settings differ. For example, decimals or dates are handled with the wrong separators. Also, when the operator combo box briefly has no selection, the handler still acts on it. Values should follow the user's regional formatting, and an empty selection should be ignored.

In the combo box selection handler, I cast cb.SelectedIndex straight to ConditionOperator. When the combo has no selection, for example while items are being reset, SelectedIndex is -1. That cast yields a value outside the enum, and the handler goes on to update the filter with it. The handler already rests on the assumption that items line up with enum values from 0, so the simplest fix is to return early when the index is negative. I don't want to map -1 to some default operator, because that would silently change the filter.

In _elementTxtParam_LostFocus I call Convert.ChangeType with CultureInfo.CurrentUICulture. That is the language for UI resources, not the number and date formatting culture. Parsing should use CultureInfo.CurrentCulture, and the doc comment needs the same wording change. An empty box still clears the parameter to null. Tests should cover a decimal like "1,5" under a culture that uses a comma separator with an English UI language, and clearing the selection so that the filter stays unchanged.